The object list export produces an incomplete file when the tree view in the dialog has been scrolled. Only the nodes from the topmost visible node onward end up in the export. Every object should be exported no matter where the tree is scrolled, because users expect the whole list.

CreateCSVFile collects the nodes by calling AddChildren on treeViewObjects.TopNode. TopNode is the first visible node, not the root. Once the user scrolls, it points somewhere inside the hierarchy, so the walk starts there and misses part of the tree. The collection should start from the root, treeViewObjects.Nodes[0]. That gives the same node as before when the view is unscrolled, and it ignores scroll position otherwise. This assumes a single root, which the existing test data suggests since the groups, areas, lines and points all hang under Nodes[0]. I'll probably check whether the tree could ever have several roots or none at all.

For the test, I'll extend the existing object list test to set TopNode to a child of the root. That simulates a scrolled view. Then I'll call the private CreateCSVFile through reflection and read the produced SYLK file with the default encoding. The test should count the cell records containing ";X3;" and expect 11, matching the 11 table rows, so every object is exported. It then deletes the file.